The client's chat room type set cannot describe some room kinds the messaging side now uses: closed public and incident rooms, joint rooms, ad hoc rooms, and a further incident code. Rooms of these kinds should be recognised and handled correctly, not fall outside the known types.

ChatRoomType currently covers Public through PrivateIncident, values 0 to 5, and already shares value 2 between DeletingPublic and DeletingPrivate. Any value above 5 received for a room has no name. The least disruptive fix is to extend the enum. The closed states can reuse the existing deleting codes, so PublicClose takes 2 and IncidentClose takes 4. Joint, AdhocRoom and INCIDENT get the fresh values 6, 7 and 8. Renumbering anything would break values already stored or exchanged, so I leave the existing codes alone.

Aliases have costs. ToString on 2 or 4 may return any of the names that share that value. A switch cannot list two names with the same value as separate cases. A case-insensitive Enum.Parse of "incident" is ambiguous between Incident (3) and INCIDENT (8), and why both names exist is unclear. Code that switches on ChatRoomType or compares against it probably needs new branches for 6, 7 and 8, and that still needs a look. Tests should pin the numeric values, check that Enum.IsDefined accepts 6 through 8, and check that each alias equals the value it shares.